In PlayClipMulti, the local holding the clip index is named just `num`, while the source index beside it is `sourceNum`. That makes it easy to mix the two up when reading the bounds checks or the error message. The clip index should have a name that says what it is.

PlayClipMulti reads two indices from the AnimationEvent. The clip index comes from intParameter. The source index comes from stringParameter: it is 0 when that is empty, and Convert.ToInt32 throws on non-numeric text. The clip index sits in a variable called `num`. It is bounds-checked against clips.Length, used to pick clips[num] for multiSources[sourceNum], and printed in the "Clip {0} is not in array" error. Next to `sourceNum`, the bare `num` hides which array it indexes. I'm renaming it to `clipNum` so the pair reads symmetrically. I'm not touching the parsing, the checks or the logging.

This is a pure rename of a local inside one method. Every use gets updated together: the declaration, both halves of the range check, the array access and the format argument. Nothing outside the method can see the name, so no other code needs changes. Behaviour stays identical, including the error text and the exception on a bad string parameter. If there are tests, their existing expectations should pass unchanged.